The file-based wave source's Start blocks until the entire stream has been written to Output, and calling Stop from a NewData handler has no effect. Consumers that have seen enough data need to stop processing partway through a file without reading the rest.

Start reads the stream in ReadBufferSize chunks and writes each one to Output. It raises NewData after each chunk, and it only leaves the loop once reader.Read returns zero. Nothing in the loop checks capture state. A handler that calls Stop therefore changes nothing, and the whole file is still pumped through, which is wasteful for long files or for callers that only want the first few notes. The simplest fix is to test IsCapturing before every read. I assume Stop clears IsCapturing and Start sets it before the loop; I still need to confirm both in the base class. Putting the check ahead of the read means a Stop raised inside the last NewData skips the next read completely, so no extra chunk goes into Output.

A test should feed a stream several chunks long and have the NewData handler call Stop after the first event. It should assert that exactly one NewData was raised and that Output holds just that one chunk. A second test should show that without Stop the full stream still arrives. I should also update the doc comment to describe the early return.